When the ribbon tears down its in-place editing tabs, the slab and slab edge profile tabs keep their Activated handlers attached, unlike the door/window tab. Those handlers should be unhooked during cleanup, so stale callbacks no longer fire and the tabs can be released.

The cleanup loop checks each tab's id and detaches the event handler that matches it. For the door/window tab it removes DOW_EIPTab_ActivatedEvent from Activated, and for AECID_IPE_WallRoofFloorLineTab it removes a HostEvent handler. Handlers for AECID_IPE_SlabTab and AECID_IPE_SlabEdgeProfileTab are probably attached elsewhere, but nothing here detaches them. After teardown, the Activated event probably still points into EIPProps, so it could call stale code and keep objects alive. I should check where these handlers are subscribed to confirm the tab ids and handler names match.

The fix follows the existing pattern. I add one id check per tab that removes Slab_EIPTab_ActivatedEvent and SlabEdgeProfile_EIPTab_ActivatedEvent. Removing with a new delegate to the same static method works the same way the existing branches do, and removing a handler that was never added is harmless. A test should create both tabs, run the cleanup, then activate each tab and assert that its handler is not called.